The protocol window records the wrong things in three situations. If I tick a parameter's Graph box and press Start straight away, the last tick is ignored and no curve is recorded for it. Parameters I have removed from the selected list are still recorded. And reading the datalogger with "Load protocol" while a protocol window is open, with the focus in its settings, fails on Mono instead of giving me a fresh window with the logger data. Loading twice in a row should work too. Recordings have to match exactly what the settings show.

Each of the three failures has its own cause. For the Graph box, dgAusgewaehlteParameter is still in edit mode on the checkbox cell when toolStartRecording is clicked. A tool strip button does not take the focus, so the edit is never committed, and the LogParameterDTO still holds the old IsGraphEnabled when logging begins. For removal, toolRemoveSelected's handler calls dgAusgewaehlteParameter.Rows.Remove on the selected row. That drops the row from the grid, but probably leaves the item in LogParameterBindingList, which is what LogParameterList and the recording read from. The third failure comes from the tab control under Mono, which breaks when its pages are disposed while one of them has the focus. That is exactly what happens when the old protocol dialog closes to make way for a new datalogger read.

The fixes follow from those causes. In the removal loop I still read the DataBoundItem of SelectedRows[0], because each removal shrinks the selection, but I remove the item from LogParameterBindingList. That removes the row as well, and grid and list cannot drift apart. For the Graph box I don't want the start code in the settings control to know about grid editing. Instead the protocol menu hooks BeforeLogStarted and calls ProtocolSettingsPage.CommitEdit(), so any pending cell edit reaches the settings first. For the dialog, FormClosed moves the focus with SelectNextControl before the pages go away. The load button in the startup form now calls protocolMenu.ReadDatalogger() instead of Open().InitCocoMode().

The Graph test has to create a real pending edit. It makes colGraph of row 0 current, calls BeginEdit, sets EditingCellFormattedValue to the opposite of the current IsGraphEnabled, and marks the cell dirty. Then it starts and stops recording and asserts that the DTO took the edited value. The removal test selects only row 1, clicks the remove button, and records until the log holds at least count − 1 items. It then checks that the list shrank by one, that the removed DTO is gone, and that no log item refers to it.

The datalogger test puts the focus on nudIntervallzeit and catches Application.ThreadException around menu.ReadDatalogger(). It asserts that nothing was thrown and that the new window has a different settings page. It also waits until LogItemHandler stops running and checks that items arrived. The dialog-level test should press Load twice and still see three parameters and six items, which covers replacing an existing window.